The Back button on the student information form sends the user to whatever address the "prePage" query value holds, even one on another site. Back should only ever return users to pages within this application; any other value should be ignored.

Right now btnGeri_Click hands Request.QueryString["prePage"] straight to RedirectPage. Anything in the query string is followed, including absolute URLs to other hosts and protocol-relative "//" addresses. When the parameter is missing, the ToString call probably throws. The report pages that handle Back the same way need the same guard. Each of them gets its own private static check. This keeps the change inside the page code rather than touching the shared MainPage or ReportMainPage base classes.

The check rejects null or empty values. It turns a leading "~/" into "/". It refuses any control character or backslash, since browsers may treat a backslash like a slash. It refuses anything starting with "//". It accepts anything else that starts with "/". Otherwise it accepts the value only when it does not parse as an absolute Uri, so plain relative paths still work. This form has no fallback target, so an invalid value makes Back do nothing.

Tests should cover "~/x.aspx", "/x.aspx", "x.aspx?ID=1", "//host", "/\\host", "http://host", a value with a tab or newline, and a missing parameter.